When the dashboard loads Dashboard.xml, the reader it opens is never closed, so the file stays open for the rest of the session. The file should be released as soon as deserialization finishes, so it can be edited or replaced while the dashboard runs.

Right now the loader creates a StreamReader on "Dashboard.xml" and hands it to mySerializer.Deserialize. It keeps the reader in myFileStream and never disposes it, so the file handle stays open until a finalizer happens to run. Wrapping the reader in a using block closes it as soon as Deserialize returns, and also when Deserialize throws on malformed XML. An explicit Close after the call would be skipped in exactly that failure case. The relative path still resolves against the current working directory. A missing file still throws FileNotFoundException from the constructor, before anything is assigned. The RemoveAt sequence that follows works on the already-built tabDashBoard, so it is not affected.

The same cleanup pass disposes Process objects after WaitForExit elsewhere in the project, so this change fits with that. A test should load Dashboard.xml and then confirm the file can be opened for exclusive write. It should also check that a malformed file leaves no handle open.